When a prompt containing non-ASCII text such as "Café → 5 — ok" is piped to a child CLI tool, it arrives mangled on machines whose locale gives an ASCII console encoding, which is common under Mono. Prompts must reach tools in UTF-8 regardless of locale.

CliRunner, JsonLines and BrowserTool already set StandardOutputEncoding to UTF-8 when starting children, but nothing sets the input side. The child's stdin is therefore written in Console.InputEncoding. Under Mono that follows the locale, and without a locale it is ASCII, so accented letters, arrows and dashes are lost before the tool reads them. On newer runtimes ProcessStartInfo.StandardInputEncoding fixes this per process. net48 has no such property, so I add a StandardInputEncoding extension property on ProcessStartInfo in the NetFramework shim. Its setter sets Console.InputEncoding. That way the same initializer compiles on both targets.

The catch is that on net48 the setting is process-wide. It affects every child started afterwards, and I say so in the doc comment. All three start sites get a BOM-less UTF8Encoding so that no preamble is written into the child's input. The test forces Console.InputEncoding to ASCII and runs "cat" through CliRunner.RunAsync with the sample prompt. It asserts exit code 0 and identical output, and it restores the old encoding in a finally block.